The Find Best MTU tool has two gaps. Its "Calculate RWIN" button does nothing. The RTT/RWIN panel only toggles when the picture is clicked. And when the test host cannot be resolved, each ping throws, the error is silently swallowed, and the reported result for that size is unclear. The button should open the panel, and an unreachable host should report each size as FRAGMENTED and still end with a BEST MTU line. The tools tests should also confirm that the next start after the wizard runs it once and then shows the main window.

In FindRWIN, PictureBox2_Click handles only PictureBox2.Click. It toggles PanelRTT between hidden, at Left 404 outside the 410-wide client area, and shown at Left 4. btRWIN has no handler, so the visible button is inert. My current test reaches the panel by firing the picture box's Click event, which hides that gap. In the ping routine, the Catch block around the send is empty. An exception, such as the one a name that cannot be resolved produces, falls out of the Try without the "FRAGMENTED" the normal failure path returns. The line for that MTU is then whatever follows, which probably isn't meaningful.

The fix is small. I am adding btRWIN.Click to the Handles clause of the existing handler instead of writing a second handler, so both controls share one toggle. I am also making the Catch return "FRAGMENTED", treating any exception as a failed size, which is how the loop already treats a fragmentation reply. A more specific error message for name-resolution failure is possible, but the output format is "Testing MTU = n... result", and keeping the result vocabulary unchanged keeps the search logic unchanged too.

In the MTU test I press btRWIN and record PanelRTT.Left, expecting 4, so the button is what opens the panel. After the localhost run I clear lstOutput, add "nosuch.invalid" to cbTestHost, select it and press btRTT again. The first line must be exactly "Testing MTU = 1500... FRAGMENTED", and the last must start with "BEST MTU = ". The test must not hang or throw. The existing localhost assertions stay: 12 lines, the first matching 1500 with a number, and the twelfth at 1510. Separately, at the end of the wizard test, I am showing DaldaDor again and pumping for a while. I then assert that exactly one message starting with "Wizard" appears and that the form is visible. This pins the follow-up start so the wizard neither repeats nor leaves the main window hidden.